The workflow module's Autofac registration for the "disposable-factory" job-executor factory is hard to read. Every mention of Owned is written with its full namespace, the constructor spells out the full Microsoft.Extensions.DependencyInjection namespace for IServiceCollection, and the lambda uses throwaway local names like s1, s2 and s3 that say nothing about what they hold. I want this tidied so the registration reads cleanly and the intent of each resolved piece is obvious. The resolution order, the named registration and the parameters passed to the named job executor must not change.

Right now Load registers a Func<string, Owned<IJobExecutor>> named "disposable-factory". When called with a job type, it resolves an Owned<IWorkflowController> and a Func<string, Owned<IWorkflowController>> from the captured IComponentContext. It then resolves the named Owned<IJobExecutor> for that job type, passing both as TypedParameters. None of that is wrong. It is just buried under fully qualified Autofac.Features.OwnedInstances.Owned names and variables called s1, s2 and s3, which makes the three resolutions hard to tell apart at a glance.

My plan is to add a using for Autofac.Features.OwnedInstances so Owned can be written bare. Microsoft.Extensions.DependencyInjection is already imported, so the constructor can take IServiceCollection directly. I'll rename s1 to workflowController and s2 to workflowControllerFactory, and return the ResolveNamed result directly instead of going through s3. I considered aliasing Owned with a using alias, but a plain namespace import is simpler and matches how the other namespaces are brought in. Before relying on the import I still need to check that nothing else in scope declares a type called Owned, so the short name stays unambiguous. The class is itself called Module and derives from Autofac.Module, and I'm leaving that qualified on purpose so it doesn't collide with its own name.

This is a pure readability change. The TypedParameter types must stay exactly typeof(Owned<IWorkflowController>) and typeof(Func<string, Owned<IWorkflowController>>), and the registration name must stay "disposable-factory", because consumers probably resolve it by that key. The class carries ExcludeFromCodeCoverage, so it is left out of coverage measurement. A useful check would build a container with this module, resolve the named factory, call it with a registered job type, and confirm the executor receives both controller parameters.